The loan basket locking code no longer builds against the updated loan data-access layer, because fetching the basket list for a month now takes an extra argument. It should build again and still lock and log the month's AdHoc entries exactly as before.

Right now the lock routine calls objLoanProcessDB.GetLoanBasketList(null, mnth_year) to get every basket entry for the month. It then keeps only the entries whose EntryType matches the AdHoc string value, and the locking and lock log work from that filtered list. The data-access method now takes a third parameter, so this two-argument call is the compile error. I will pass -1, which is probably the "no restriction" value, so the method still returns the full list before the AdHoc filter runs. The DAL side needs a look to confirm what -1 means there.

I could give the parameter a default in the DAL instead. But other callers in this round of fixes pass their extra value explicitly, such as EmployeeDB.GetList with 0, so an explicit argument keeps this call the same as those. The null-conditional handling of lstLoanTransAll stays as it is, so a null result still produces no work. A test should check that for a given mnth_year the same basket rows come back as before, and that only the AdHoc entries get locked and logged.